This form no longer builds against the updated SOLRIFEN UI library. The toolbar and edit-mode enums it uses have renamed members, and the name GlobalClass is now ambiguous in this file. The form should compile again and behave as before. Refresh still loads the grid through DataView. Export still refuses to run on an empty grid. The transporter picker (qsTru) stays editable. This matters because the form is currently unusable.

Today GetButtons builds CommonButtons from ToolButton.Retrieve, New, Modify, Delete, Query, Export and Print. The click switch matches Retrieve to call DataView() and Export to return false when dgvMaintain.RowCount is 0. Every other button falls through to true. The designer code sets qsTru.EditMode to ControlEditMode.Edit. The library now uses Refresh, Add, ExportToExcel and AnyEdit for the retrieve, new, export and editable cases. Forms elsewhere in the solution are moving the same way. The old names no longer resolve, so the fix is to rename each use. Keeping local constants that mimic the old names would only hide the migration. Query has no obvious one-to-one successor, so I need to check what the framework offers for that slot rather than guess. A duplicate entry would give the toolbar two identical buttons.

Both the SOLRIFEN.UI.Global and QUADEDOR.Global namespaces are imported. Unqualified GlobalClass is probably ambiguous now, so I'll add a using alias pointing GlobalClass at QUADEDOR.Global.GlobalClass. That keeps every existing call site unchanged, and other forms in the solution take the same approach. The Modify and Delete handling stays as it is.

A test should check three things. The toolbar shows the intended buttons with no duplicates. Refresh still triggers DataView. ExportToExcel is still blocked when the grid has no rows. It should also confirm that qsTru accepts input, since the user-visible behaviour should not change.